When the detail view for a MICEX index or bond is opened, or the GCB overview page is loaded, any failure while fetching the data or writing the chart data file happens on a background worker and goes unhandled. The user gets no explanation and the progress form stays open. What is wanted is that such failures close the progress form and show the error through the application's usual exception display. The app should not misbehave silently or leave a stuck waiting window.

Both background-worker lambdas do their data work directly. The detail one calls Common.GetMicexGcbIndexDetail plus GenerateIndexDataFile for indexes, or Common.GetMicexGcbDetail for bonds. The overview one calls Common.GetMicexGbcIndexes, Common.GetMicexGcb, GenerateDataFile and Common.GetStockName. Only after that do they Invoke onto the UI thread, where frm and the browser control are handled. If any of these calls throws, for example on a network or database error or a file write failure, the exception escapes the worker, the UI callback never runs, and frm is probably never disposed.

My plan is to wrap only the data-gathering part of each lambda in a try/catch. In the catch I Invoke a SharesMicexPage.VoidDelegate that disposes frm and calls Common.ShowException, then return so the normal navigation Invoke is skipped. Both the dispose and the message have to run on the UI thread, because the existing comments say controls are touched only there. I don't wrap the whole lambda, because an exception inside the UI callback is a separate concern. For the overview, dt, dtList and graphHeader become declarations outside the try so the later callback can still use them. The compiler accepts that because every path that reaches the callback has assigned them. The detail lambda already declares dt outside, so its structure only gains the try around the existing branches.

One edge case is a failure in GenerateIndexDataFile after dt has been fetched. It takes the same error path, which fits, since the page would otherwise point at a missing chart file. A test should make each data call throw and check that frm is disposed, that ShowException runs once, and that no navigation happens.